When several weapons fire together, the completion callback runs once for every weapon that fires, and whichever weapon finishes first clears the enemy's isOnFire flag early. The completion and the flag reset should happen once, after the slowest weapon finishes.

Right now, in the loop over weapons, every weapon gets the same callback. The slowestWeapon branch and the else branch each pass a closure that sets enemy.isOnFire to false and invokes completion. So the caller's completion runs as many times as there are weapons. The fastest weapon also resets isOnFire while the slower ones are still firing. The comment above the loop even describes this behaviour. I want the slowest weapon to be the only one carrying the callback, so that completion happens once and at the right time.

The simplest fix is to let the other weapons fire without a callback and leave the slowestWeapon branch as it is. The other option is to count finished weapons, but that adds state that picking the slowest weapon already makes unnecessary. This depends on Fire treating its callback as optional, which I still need to confirm in the weapon class. I also need to check how slowestWeapon is chosen, especially in the single-weapon case, where the callback must still fire. A test should fire two weapons with different durations. It should check that completion runs exactly once and that isOnFire stays true until the slower weapon ends.